A few spots in this settings/view-model class read awkwardly and make review harder without adding anything. The screenshot display loop copies the slot count into a one-off local. The account list refresh copies a collection that is probably already a list. The daily-limit message names its parenthetical suffix just `scope`, which is easy to confuse with `snapshot.Scope`. One reflection helper carries a `Try` prefix that its sibling readers lack. I want these tidied so the code reads consistently, with no change in behaviour: same selections, same account list contents and same messages.

Right now the screenshot display refresh stores `_screenshotDisplaySlots.Length` in `visibleCount` and loops up to it. Nothing else in that method uses the local, and the array is not reassigned inside the loop, so the name only suggests a "visible" subset that does not exist. The comment inside the loop says slots beyond the detected displays are hidden and marked selected, which the name contradicts. I'll loop straight over `_screenshotDisplaySlots.Length`; the iteration count stays the same.

In the account refresh, `_availableAccounts` is built by prepending the auto-routing item and calling `ToList()` when there are accounts, or by `deduped.ToList()` when the response is empty. If `deduped` is already a `List<ApiAccountSummary>`, the second copy is wasted work. I'll assign `deduped` directly. The compiler will confirm the type. I still need to check that nothing else holds or later mutates `deduped`, because after this change the field and that local share one instance. It is probably a local built just above, so sharing should be harmless. That branch only runs when `accounts.Count` is zero, so the list is most likely empty anyway.

In the daily-limit message builder, the local named `scope` is not a scope. It is either " (label)" or an empty string that gets spliced into `DailyLimitProfitReached` and `DailyLimitLossReached`. Calling it `scopeSuffix` separates it from `snapshot.Scope` and `DailyLimitScope.Chart` on the same line. The condition stays as it is. The suffix appears only for chart scope with a non-blank label that differs from `DailyLimitScopeAccount`, and the format arguments keep their order.

The reflection helper `TryReadBoolProperty` returns a nullable bool and swallows failures, just like the `ReadStringProperty` and `ReadObjectProperty` calls next to it. The `Try` prefix usually signals an out-parameter pattern, which this method doesn't use. Renaming it to `ReadBoolProperty` lines it up with its siblings. It's private static, so the cross-trading alias lookup should be the only caller to update. I'll search the file to make sure no other call site still uses the old name.

Since this is meant to change no behaviour, tests should hold the existing outcomes in place. With more slots than detected displays, the extra slots still end up hidden and selected. An empty account response still leaves `_availableAccounts` empty, and a non-empty one still starts with the auto-routing item. Profit and loss breach messages still include the parenthetical label only for chart scope with a distinct label. An active cross-trading context still contributes its display name as an alias.